In the GarroTix.Core save and load routines, the local that holds the FileStream opened on fileName is called "memory" in all four methods: the encrypted and plain writers and the encrypted and plain readers. That name suggests an in-memory buffer when the code actually reads and writes a file on disk, which misleads anyone reading or maintaining the persistence code. The variables should carry a name that says they are file streams. How the files are written and read must stay exactly the same.

Each of the four persistence methods opens a FileStream on fileName. The two writers use FileMode.Create and the two readers use FileMode.Open with FileAccess.Read, and each binds the stream to a local named "memory". The encrypted variants wrap that stream in a CryptoStream built from crypter's encryptor or decryptor, then put a BinaryWriter or BinaryReader on top. The plain variants put the BinaryWriter or BinaryReader directly on the stream. The name probably dates from an earlier MemoryStream version, but I can't tell that from the code. In any case it no longer describes what the object is.

I'll rename the local to "file" in all four methods and update its single use in each: the CryptoStream constructor in the encrypted paths, and the BinaryWriter or BinaryReader constructor in the plain paths. I'm keeping the change purely cosmetic. I won't restructure the nested using blocks, change file modes, or factor out the shared stream setup, even though the four methods are nearly identical. A helper would be a separate refactor with its own risk to the crypto flush and dispose ordering.

Each variable is scoped to its own using block, so the rename can't collide with anything else in these methods. No other file refers to these locals, so nothing outside needs to change. There's no behavioural change to test. The existing round-trip tests are enough: write a list with each writer and read it back with the matching reader, covering both the plain and encrypted paths, to confirm the rename compiles and behaves identically.